When reading the drawing data or storing updated balloon offsets throws, the handler never resets its state. ReadingSheetData stays true, so OnDestroy spins forever and closing the drawing hangs SolidWorks. Clear-selection events also stay suppressed, and the stale balloon selection is kept. Whatever happens during the read, store and write, these flags and the captured selection should always be reset, so the drawing can still close and selection handling keeps working.

Today the handler sets _swAddin.ReadingSheetData to true. It reads the drawing data through ThirdPartyStorage.ReadXMLDrawingData, sets SuppressClearSelectionEvent, and calls InspectionBalloons.StoreUpdatedBalloonOffsets. If that reports a change, it serializes the data and writes it back to the dictionary. Only after all of that does it clear the suppression flag, null out _selectedInspBalloons and reset ReadingSheetData. None of these steps are guarded here, so an exception in the read, the store, the serialize or the write skips the reset. The comment says OnDestroy spins until ReadingSheetData is false, so an exception here becomes a hang when the drawing closes. Other handlers that wait on ReadingSheetData, such as the ignore-status setter, would probably block too.

I could catch and swallow exceptions here, but that would hide real failures. The storage path is getting its own error toast, so it is better to let an exception propagate and move the three resets into a finally block around the whole sequence. The reset order stays as it is. One edge case: SuppressClearSelectionEvent is reset to false even if the read fails before it was set, which is harmless. A test should make the read or the store throw, then check that ReadingSheetData and SuppressClearSelectionEvent are false and _selectedInspBalloons is null afterwards.